The helper that returns the server's configured blood moon frequency is misspelled as "Mood" instead of "Moon". That makes it confusing to read and hard to find by search. It should carry the correct spelling, and every caller should use it.

The public static helper in the Harmony namespace is called getBloodMoodFreq. It only returns GamePrefs.GetInt(EnumGamePrefs.BloodMoonFrequency). Its sibling getBloodMoonRange is spelled correctly, so the typo stands out, and anyone searching for "BloodMoon" will miss it. The fix is to rename it to getBloodMoonFreq. I am doing a plain rename and not keeping an alias under the old name. It is an internal mod helper, and a forwarding wrapper would keep the typo alive with no clear benefit.

The known caller is the next-horde-day calculation. It logs the last day, reads the range and frequency, and computes nextDay as lastDay plus the frequency. I change that call to the new name, and nothing about the values or the logged messages changes. Because the method is public, other files in the project may call the old name. I still need to search the whole project before finishing, and the build will flag any call I miss. No new test is needed, since behaviour is identical. A successful compile is the real check.